In the event script editor, clicking a placed block opens a settings panel only for text (ShowContext) blocks. Other blocks that need data, such as option labels or condition values, cannot be set up from the script at all. A player should be able to click any placed block that takes data and fill it in through a panel.

Today OnPointerClick in GraphBlock opens a panel only when UnitType is ShowContext, the block is Fixed, and it has a parent. It then fetches UIPanelCommandContent through GetChildPanelExtension and displays it. No other block type has a way to receive its settings. I'll give each block a metaKeys array, empty by default, that lists the data items its node takes. A block becomes clickable when it is a text block or when metaKeys is non-empty. The panel is picked by name: UIPanelCommandContent for text, otherwise a generic UIPanelBlockData. That panel builds one input per key and hands a NodeData to the block's PutData. I prefer this over writing one panel per block type, because prefabs can declare their keys with no code.

Blocks with empty metaKeys keep the old behaviour. The generic panel reads initial values from eventUnitNode.nodeData, so nodes like OptionNode and ConditionNode probably need to be configured when they are created, and ConditionGraph and OptionGraph take care of that. Tests should drag a block in, click it, type into the named fields, submit, and check that running the script uses those values.